In the online single measurement on a PF3 photometer, the wavelength dropdown does not list the photometer's three LED wavelengths correctly. The PF12P path works, but the PF3 labels appear to be wrong, so the user picks a wavelength whose text does not match the light being used. That text also goes into the stored result line ("… nm"). The PF3 list should show the real LED wavelengths. The zero cuvette and sample steps should behave exactly as they do today: ask first, allow cancelling, report when no data comes back, and compute the extinction.

When the wavelength list is empty, this routine fills it. For the PF12P it loops over indices and calls GetPhotometerWavelength(i, False). For the PF3 it loops i from 0 to 2 and calls GetPhotometerWavelength(i, True). The True form probably expects an LED identifier rather than a zero-based position. The PF3 LEDs look like they are addressed as single bits, 1, 2 and 4. If so, passing 0 gives nothing useful and LED 4 is never asked for, which explains the wrong labels. I will iterate over the identifiers {1, 2, 4} in that branch so each entry comes from the real LED. The list position still drives the measurement, because Index remains lstWellenlänge.SelectedIndex and is passed to MeasurePF3. Positions 0 to 2 still line up with the three LEDs in order. I still need to confirm that MeasurePF3 really takes a position and not the LED bit.

While I am in this method, the zero cuvette and sample steps are two nearly identical blocks. Each one asks a Yes/No/Cancel question and returns empty on 2 or 7. Each then wraps the PF12P or PF3 measurement in StartMeasurement and EndMeasurement, shows "NoData" when the reading is 0, and returns empty. I will fold this into a local lambda that takes the prompt text and returns the reading, with 0 meaning cancelled or no data. A separate private method would have to carry IstPF12P and Index as parameters, and this logic is used only here, so a closure that captures them is the lighter choice. frmDataexport is doing the same kind of cleanup for its graphic handlers, and this follows that direction.

The behaviour has to stay the same. A cancel still returns 0 with no error box, and the caller then returns String.Empty. A zero reading still shows "NoData" before returning. Only a non-zero Null leads on to the sample prompt. Only a non-zero Probe reaches Math.Log10(Null / Probe), so the division by zero guard is unchanged. The order of the messages and of the StartMeasurement and EndMeasurement calls around each reading also stays as it is.

A test should check that on a PF3 the list holds the wavelengths for LEDs 1, 2 and 4, in that order. It should check that choosing entry n still measures with index n. Cancelling at either prompt should return an empty string with no error shown. A zero from either reading should show "NoData" and return empty. Valid readings should give an extinction of log10(Null/Probe), rounded to three places, in the joined result line.